The forum data object's VerifyObject and transaction_EndCommit carry leftover noise. There is a redundant cast to IOdbClass on a local with an unclear name, `_class`, and an unused `tran` local cast from sender. This cleanup brings the forum class in line with the matching tidy-up in the sibling data classes, with no change in behaviour.

Right now VerifyObject declares `IOdbClass _class = (IOdbClass)this;`. It reads CurrentState from that local into executeState. On cancel it calls `_class.CurrentTransaction.Leave(_class)`. The explicit cast is probably redundant because the class implements IOdbClass. Elsewhere the class is used through IOdbView with an explicit cast, which hints at explicit interface implementations. Even so, a plain assignment of `this` to an interface-typed local still compiles. The underscore name is awkward, so I'll rename it to `odbClass` to match the post class. In transaction_EndCommit, `tran` is cast from sender and never read, so I'll drop it. That also removes a pointless InvalidCastException path if sender were ever something else.

I keep the local rather than inlining casts at each use, because it still serves both CurrentState and Leave. The logic stays the same: executeState is still captured up front, and the New/Deleted/other mapping is unchanged. Existing tests on create, update, delete and cancel events should pass unchanged.